The prize settings tab's name prompt ignores a cancel. If the user closes the input box with the title bar's close button, it can be handled as a blank or stale answer instead of a cancel, so a spurious "name cannot be blank" error may appear. If the user cancels the name prompt while saving a new prize set, the save goes ahead anyway and writes a file under the placeholder name "Select a Prize". Closing or cancelling the prompt should back out cleanly: no error, the tab left as it was, and nothing written to disk.

Today the input box decides whether it was cancelled by checking whether `ReturnString` equals the sentinel "xXx". `btnOK_Click` copies the text box into `ReturnString` and then closes the form. Closing from the title bar goes through none of the button handlers, so I can't be sure the sentinel is in place at that point. The answer then probably falls through as a blank or leftover string, which the tab rejects as a blank name. On the save path, `PromptForNewFileName` is called after the `NamePrizeSetPrompt` message, but `prizeSetName` is never re-read afterwards. A cancelled prompt therefore leaves the placeholder "Select a Prize" as the set's name and saves under it.

I'll make the dialog result the source of truth. The OK handler sets `Form1.DialogResult = DialogResult.OK`. Anything else returned by `ShowDialog`, including a title-bar close or `btnCancel`, counts as cancelled and returns `CancelValue`. I'll dispose the form after it is shown. Setting the sentinel in a FormClosing handler would also work, but it keeps a magic string that any real input could collide with. In the save method I'll re-read `cmbPrizeSet.Text` after the prompt and return early if it is still "Select a Prize". While I'm in this tab I'll also dispose the step controls before clearing the container, and I'll use `Convert.ToString` on `SelectedValue` so a null selection doesn't throw.

The tests should drive the real `frmInputForm`. A small helper matches that dialog by name, counts how many times it appears, and applies a given action to it. The first test closes the prompt with `Close()`, as the title bar would. It asserts that no message ending in `NameCannotBeBlank` appears and that `gbtnNewPrize` still reads "New Prize Set". The second test first deletes any existing "Select a Prize.db" so its assertion means something. It then cancels the tab's opening prompt, adds a step with text "$100", and saves. It cancels the second prompt too, and checks three things: the `NamePrizeSetPrompt` message was shown, no file was written, and the single step is still there.